BaseAI has accumulated leftovers: a jump-time constant that subclasses can see but should not use, a speculative fallback in the offset helper, and a stale "needs" note on FinishSpiritAnim. Trim these so the base class exposes and claims only what it actually supports.

BaseAI declares k_JumpTime as protected, but it is documented only as the spacing for scripted spirit-move jumps. Exposing it lets subclasses tune their own timing off it, so I am narrowing it to private. I still need to search the subclasses for references to it before compiling. The offset helper flattens the vector between the two blades and, when the blades nearly coincide, swaps in Vector3.forward before normalising. That fallback guesses at a direction the AI never asked for. Without it, coincident blades get whatever normalized returns for a near-zero vector, probably zero, so the blade gets no push. I need to check that each caller copes with that.

The comment above FinishSpiritAnim describes SpiritAbility.TriggerAttack as something still needed. The call is already made there, so the note probably reads as outstanding work that is not. I am removing it and leaving the call as is. A test should still drive a scenario through FinishSpiritAnim and should place blades at the same spot to pin down the zero-offset case.